The Addressables CSV test blocks on the load task by reading its Result property inside a synchronous xUnit test. That pattern can deadlock or hide exceptions behind AggregateException. The test should await the load properly so that failures surface clearly and the run does not hang.

Right now CsvTablesLoadFromAddressables is a void test. It calls CSVDataHelper.GetInstance().LoadFromAddressable("hero") and reads .Result right away, then indexes row "1" and checks that the Name value is "Ann". Blocking on .Result inside xUnit is risky. If the load continuation wants the captured context, the test can hang. If the load throws, the failure arrives wrapped in an AggregateException, which hides the real cause.

The simplest fix is to make the test async Task and await the load into a local CSVTable, then assert on table["1"].GetValue("Name"). That needs usings for System.Threading.Tasks and MJGameFramework.CSV, where CSVTable probably lives. I'll keep the assertion itself the same, so the test still pins down that the "hero" table loads through Addressables and that row "1" has Name "Ann". I am not changing how LoadFromAddressable works, only how the test waits on it.